The property grid breaks when a component's public property list names a property that the type descriptor cannot find, for example after a rename or a typo. Those entries should be skipped, and every property that does resolve should still show under its listed category.

Right now GetProperties builds an array sized to PropList.PublicProperties.Count. For each entry it calls orig.Find by name and wraps the result with TypeDescriptor.CreateProperty plus a CategoryAttribute. Find returns null when no descriptor matches. The code then dereferences p.ComponentType, so one stale name in the list throws a NullReferenceException and the whole grid fails.

I'll skip any entry whose lookup returns null. Because skipping leaves gaps, I'll keep a separate write index instead of writing at i. Handing the collection null slots would probably just move the failure into the grid. The comment says the collection can't be built with Add, so I'll fill the array and then trim it with Array.Resize to the number actually written. This holds when every name misses, which gives an empty collection. Resize needs the System namespace in scope, which is worth checking. A test should cover a list with one unknown name among valid ones. It should check that no exception is thrown and that only the valid descriptors come back, in list order and each with the listed category.